The Accounts pages carry small redundancies. Query-string values that are already strings get `.ToString()` called on them. DataTables are created with `new` only to be overwritten. Results go into temporary locals that are returned right away. Clean these up so the pages read more clearly, and keep behaviour exactly as it is.

In the PO details handler, `Request.QueryString["BType"]` and `["poid"]` already return strings, so the `.ToString()` before `char.Parse` and `int.Parse` does nothing. One detail matters: if a key is missing, the indexer returns null. `.ToString()` on null throws a NullReferenceException, while `char.Parse(null)` and `int.Parse(null)` throw ArgumentNullException. The request still fails, only with a different exception type. `dtTemp` is set to `new DataTable()` and is probably reassigned in every branch that reads it. I declare it without an initializer and let the compiler's definite-assignment check confirm that. If some path reads it before assignment, that check will flag it.

The sibling pages get the same cleanup: DAL results are returned or bound directly, and throwaway DataTable allocations and temporary string variables go away. These edits are purely mechanical. I keep the existing comment on the `BType`/`poid` parsing rules, because those rules have not changed. Tests should pin the rendering for 'L', for other letters, and for non-letters, which render nothing. They should also confirm that a `BType` longer than one character still throws.